In TransferFunction's Equals override, the current object is cast to its own type into a local named tf1, and that local is used for every comparison. The cast adds nothing and makes the method harder to read. Equals should compare the members of this directly, and its behaviour should stay exactly the same.

Equals first rejects null and objects that are not a TransferFunction. It then casts this to TransferFunction as tf1 and obj as tf2. It compares Count, checks only tf2.IsValid, and walks _points and _colors index by index, comparing colours by ToArgb. The cast of this is redundant because this already has the type TransferFunction. Within the class, private fields such as _points and _colors of another instance are reachable through tf2, so the only local that is needed is tf2.

I'm dropping tf1 and using Count, _points and _colors directly. I'm keeping the comparison logic and its comments as they are, including the one-sided IsValid check and the ARGB colour comparison, so behaviour does not change. The loop bound moves from tf1._points.Count to _points.Count on the same instance. Equality should still come out the same for an equal pair, differing counts, an invalid other function, and colours that have the same ARGB value but one is named and the other is not.